The severity used when an entity attribute fails to parse is spelled `Messages.Type.ERROR`. That all-caps form clashes with the PascalCase naming that .NET code expects for enum members. Anyone who handles or filters messages has to write the odd spelling. Every parser in the IFC import code refers to it, so the inconsistency spreads across the codebase.

The error severity should be spelled `Messages.Type.Error`. Every call site should use that name. Behaviour stays identical: parse failures are still reported as errors with the same message text, and parsing otherwise works exactly as before.

In `IfcActionRequest`'s parsing routine, each positional argument is read from `data`, falling back to "$" when the index is at or past `data.Count`. It is then passed to `TryFromIfcString`. On failure the routine clears `valid` and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, its id and the expected entry type. It then substitutes a null `Entry`, either `IfcId.Null` or `IfcActionRequestTypeEnum.NULL`. The entity is still constructed, and the caller decides what to do based on the returned flag. The only thing I want to touch here is the severity identifier.

The need is purely about naming. The `Messages.Type` member is being renamed to `Error`, and once that happens every reference to `ERROR` stops compiling. So each `Messages.Handle` call in this routine has to switch to `Messages.Type.Error`. That covers the calls for ownerHistory, name, description, objectType, identification, predefinedType, status and longDescription. The same pattern repeats in the other entity parsers: the Ifc4x3Add2 `IfcActionRequest`, `IfcBooleanResult`, `IfcArbitraryOpenProfileDef`, and `IfcContextDependentUnit`. That last one qualifies the call as `Obtevia.Messages`, and it probably resolves to the same type, though I should confirm that. Many more parsers beyond these need the same edit, so I will search the whole project for `Type.ERROR` rather than trust a hand-made list.

I considered keeping `ERROR` as an obsolete alias with the same underlying value. That would let call sites migrate gradually and spare any external callers a break. However, all the call sites are inside this project and follow one uniform pattern, so a single sweep is cheap. An alias would leave two spellings of the same severity, which is exactly the inconsistency I am trying to remove. If something outside the project references `ERROR`, that is the one reason to reconsider, and I still need to check for it.

Some nearby names look similar but stay as they are. The IFC enum members such as `IfcActionRequestTypeEnum.NULL`, `IfcBooleanOperator.NULL`, `IfcProfileTypeEnum.NULL` and `IfcUnitEnum.NULL` belong to different enums and are out of scope. The message strings also stay byte-for-byte the same. That includes the occurrences of "Entry<Ifc4.IfcActionRequestTypeEnum>" in this file and "Entry<Ifc4x3Add2.IfcActionRequestTypeEnum>" in the other file. Anything that matches on message text therefore keeps working. The surrounding control flow is untouched: the "$" fallback, the null substitutions, the `valid` flag, and the unconditional construction of the entity.

There is one edge to watch. Any code that turns the severity into text, for example through `ToString()` or by switching on its name when formatting log output, will now see "Error" instead of "ERROR". I still need to check whether `Messages.Handle` or any log sink prints the enum name, and whether a downstream consumer parses it. If so, that output changes and its users may need to know.

For testing, I want to feed `IfcActionRequest` a data list with an unparsable argument and check three things. A message of severity `Messages.Type.Error` should reach the handler with the unchanged text. The returned flag should be false. The affected field should hold the null entry while the entity is still produced. A short `data` list should still fall back to "$" for the missing positions. Beyond these tests, the main guard is simply that the whole solution builds with no remaining reference to `ERROR`.